The comments in the weather condition class are written in Italian: the class summary, the note on how cloud cover is set, and the notes on the weather set name and on conditions taken from settings. They should read in English so that contributors who don't read Italian can follow the weather code. Behaviour must stay exactly the same.

ChallengerWeatherCondition builds a level's weather from an hour, a state and fog. Rain and Snow come from State. Clouds is 0.3 when State is NORMAL, otherwise 0.75 with rain and 0.7 without. getWeatherSetString turns the hours and sky into a set name: NIGHT is handled first, then DAWN or DAY, with an overcast sky by day or at dawn becoming OVERCAST. GetFromSettings reads the free-flight weather settings. All of this is documented in Italian, and WeatherSet, the class that consumes these values, is getting the same treatment. So this is part of a project-wide move to English comments, and I'm translating in place rather than rewriting or expanding anything.

I'll keep the meaning close. "Cielo coperto" becomes "overcast". The mention of the WeatherSets/ resource folder stays, so readers can still find the assets. No identifiers, literals or string returns change, because the set names are probably matched against resource names. Nothing here needs a new test. The check is that the class still compiles and that weather selection behaves as before, which a quick look at a day, dawn and night level would confirm.